The row collection of a memory-stream table does not line up with the table it wraps. Adding a row (blank, copied, keyed by value or carrying a 3D actor), checking whether a row key exists, looking a row up by key value, and removing a row all need to go through the table's own row operations. Otherwise the stream-backed storage, and the bookkeeping the table does when rows are created, can be bypassed or fail to resolve. Rows managed through the collection should behave the same as rows the table creates itself.

Today MemoryStreamTableRowCollection forwards every override to its table under names like AddNewRow, AddRow (three overloads: source row, actor key, key value), Contains, Item and InternalRowCollectionRemove, and it gets that table by casting Parent. The table now has dedicated operations: CreateNewRow, CopyRow, CreateRowWithActor, CreateRow, ContainsRow, GetRow and RemoveRow. Some of them are layered. CreateRowWithActor builds the row with CreateNewRow and then attaches the actor through CreateReferenceGeometry3DInternal. CreateRow wraps AddRow(rowKeyValue) and then calls RegisterRowToReferencedByIndex. So if the collection keeps calling AddRow directly, a row added by key value probably skips the reference-index registration, and an actor row probably misses its geometry.

I point each override at the matching table operation and keep the shape of each override the same. Removal still goes by item.KeyValue, because the table drops rows by integer key and not by reference. The Table property reads ParentTable instead of Parent. It still does a plain CType to MemoryStreamTable, so a parent of another type still throws InvalidCastException, as its comment says. I leave that cast alone here.

Callers of the collection don't change. Whether other code still calls the old table names needs a look. Tests should check that adding by key value registers the row for referenced-by lookups, and that adding with an Actor3DKey leaves the actor on the new row's geometry. They should also check that adding from a source row copies it, that Contains and Item agree with the table for present and absent keys, and that Remove makes the key disappear from both.